The menu placement code carries clutter that does nothing: an explicit cast on the horizontal offset of the main menu group. It makes the arithmetic look more involved than it is. I want it tidied so the line reads plainly, with the menu's position unchanged.

In FreeEffectMain the main menu group is placed with a Rect whose x is (float)(Screen.width / 2 - mainMenuWidth / 2). The comment says this uses integer division. The Rect constructor takes floats, and C# widens an int argument to float on its own. The other arguments, 20, mainMenuWidth and mainMenuHeight, already pass that way. So the explicit cast adds nothing. The integer division happens inside the parentheses, before any conversion, either way. That means dropping the cast keeps the same truncation.

The comment's example still holds. On a 1280-wide screen the group starts at 640 − 360 = 280, with mainMenuWidth at 720. I am deliberately not switching to float division. That would change the offset on odd widths and go beyond a cleanup. This fits the other redundant-code removals in MainMenu. A check only needs to confirm the group's x stays at 280 for a 1280-wide screen.